A hero team slot needs to show its hero as a collection card, show placeholders while the slot is empty, and offer edit-deck and hero-details buttons that some screens hide. Today the slot cannot be wired to these pieces in the editor, and it does not know its position in the team.

The slot's Archetype property already reads HeroDetails.Archetype, but this part of the partial class declares neither that card reference nor anything else the slot displays. There is nothing to hold the detail content, the empty-slot placeholders, the button row, the two buttons, or a switch to hide the buttons. I am adding these as public fields so they can be assigned in the inspector. HideButtons is a plain bool so each screen's prefab can set it. Index is an auto-property rather than a serialized field because the team owning the slots should assign it at runtime. I keep the declarations beside the Archetype property that depends on them, not in another part of the class.

I still need to check the other parts of NewHeroTeamItem. None of them should already declare these names, or the class will not compile. I also need to confirm that the code filling the slots sets Index and handles an empty slot. A test should cover three things: Archetype comes from the assigned card, Index keeps whatever value is set, and with HideButtons on, the button row is not shown.